The UI kit exposes the same circular sprite under two names, which is confusing, and the duplicate name is going away. The voice-chat indicator dot still uses the duplicate and must keep drawing as a circle. Voice chat also hard-codes the playback lead of 1280 samples in two places; that lead should come from one shared jitter setting so the two places cannot drift apart.

In the UI kit, `Round` is just another name for `Circle`, both built with `Rounded(64, 32)`. Since `Round` is being dropped, the talking-status dot in `VoiceChat`, created with `UIKit.Panel(..., UIKit.Round)`, would no longer compile. I'll point it at `UIKit.Circle`. That is the same sprite object, so the 18×18 red dot looks exactly as before. I could keep the alias, but two names for one sprite invite people to assume they differ. I still need to search the rest of the project for any other uses of `UIKit.Round`.

Separately, the speaker buffers start writing 1280 samples ahead of the playhead. This happens both in the loop that restarts every speaker's source and in the code that creates a new speaker. The number appears twice with only a comment to explain it. I'll use `Jitter` in both places so restart and creation share one lead. I need to confirm that `Jitter` is defined in this class with the intended value and type for `s.Write`. If it isn't 1280, startup latency changes. A test should check that a new or restarted speaker's `Write` equals that value and that `LastPos`, `Played` and `Cleared` still reset to zero.